The kriging setup selects its algorithm and variogram model by casting the parameter fields to int and matching the literals 0, 1 and 2. That ties the code to the enum's numeric order and hides which algorithm each branch stands for. The selection should read by the named kinds of kriging and model and behave exactly as it does now. That includes null and a later throw for any other value.

In CreateGridDatas, m_krigingType and m_krigingModelType are both cast to int before the switch. Case 0 gives Kriging, 1 gives SimpleKriging and 2 gives UniversalKriging. For the model, 0 gives ModelGaussian, 1 gives ModelExponential and 2 gives ModelSpherical. The mapping only holds as long as the enum members keep those underlying values. A reader can't see which branch is which without opening the enum. I'll drop the casts and switch on the enum values directly, with KrigingType.Kriging/SimpleKriging/UniversalKriging and KrigingModelType.ModelGaussian/ModelExponential/ModelSpherical. I should still confirm those member names and that their values are 0 to 2 in that order, so nothing changes. The doc comment should also stop talking about integer values 0 to 2.

Each default branch stays as it is. An out-of-range value, which an enum can still hold through a cast, leaves kriging or model null, and the first use throws. I'm not adding validation here. Related cleanups elsewhere swap magic numbers for named constants too: the event id 13, the seek offsets, and the nodes-per-triangle count. A test should map each of the three enum members to the expected kriging and model class. It should also check that an undefined value still ends in the same failure.